The shared venue cache the BelraBex accounting export relies on is now exposed as SdlCache, but the export code still reaches for it under its old name, GarletorCache. The venue lookups, the database refresh of the active venue, the shared table-name lookup and the error logging all go through that old name, so BelraBex is out of step with the shared cache. BelraBex needs to use the cache under its current name everywhere, with no change in export behaviour: same flags checked, same IDs written back and saved, same log entries.

Today every decision in the export reads venue settings through GarletorCache.ActiveVenue. That covers PastelExcludePayments, PastelExludeSuppliersGRVs and AccountingSystem, and also the Pastel IDs and codes that go into the customer JSON. Near the start the export touches GarletorCache.ActiveVenueFromDB, only so that the cached venue is loaded from the database. Error paths log with GarletorCache.ActiveVenue.VenueID. In the contacts code, shared table names come from GarletorCache.GetSharedTableName. The cache is now reached as SdlCache, so each of these references has to point there.

I am going to do a straight, mechanical rename of the class reference and nothing else. The code could suggest two alternatives. One is to read ActiveVenue once into a local at the top of the method and use that. The other is to keep a thin GarletorCache forwarder so nothing here changes. I don't want either. A local snapshot would change behaviour. The existing comment says the payment flag is read again after the tasks run, deliberately, and that a change to the cached venue in between can skip a task. Whether or not that is desirable, changing it does not belong in a rename. A forwarder would keep the old name alive and hide call sites that should move. So every GarletorCache.X becomes SdlCache.X, and the surrounding logic stays as it is.

The points that need care are the ones where object identity matters. The side-effect read of ActiveVenueFromDB has to stay as a bare discard, now on SdlCache, so the venue is still fresh before anything reads ActiveVenue. The supplier code has a comment that calls it "very important" to update the same instance on save. Likewise, the writes to PastelCustomerCatGuest, PastelCatDeposit, PastelGuestControlID, PastelDepositID and PastelCashSaleID, each followed by saveVenueDetail().Wait(), must land on the same instance that saveVenueDetail persists. I need to check that saveVenueDetail itself now reads from SdlCache. If it still reads from a separate old cache, the IDs would be set on one object and saved from another, and guest and deposit categories would be created again on every run.

Some names with the Garletor prefix are not the cache and stay as they are: the GarletorTableNames enum passed to GetSharedTableName and the GarletorSageCoreConstants keys. LordaliaLogType and CustomLogger are also unaffected. I am only changing the class that holds ActiveVenue, ActiveVenueFromDB and GetSharedTableName.

This is not limited to one file. The payments builder, the supplier posting and tax mapping code, and the contacts and deposit payment code all use the same cache, and probably other BelraBex files do too. I'll search the whole project for remaining GarletorCache references so that none is left pointing at the old name. I also need to confirm that SdlCache exposes the same members with the same types, especially the long ID setters and GetSharedTableName with a string argument, so that the rename is purely textual.

For tests, a clean build with no GarletorCache references left in BelraBex is the first bar. Beyond that, one test should pin that a venue with PastelCustomerCatGuest at zero or below on a non-SAGE system results in the returned ID being stored on SdlCache.ActiveVenue and saved. Another should cover a venue with PastelExcludePayments set: the payment builder returns false with an empty list, and no payment or retained-credit task is started. A third should check that an exception in the export still clears mRePost and mIsPost and logs against the active venue's VenueID.